Two statistics bugs need fixing. First, reporting a whole-number value through the long overload of Report never skips the "empty" marker the way the double overload does. An unset or zero result can overwrite or add to a tracked statistic, such as a mode's best score. Second, a time format with a single "t" shows hundredths instead of tenths, so "m:ss.t" prints two fraction digits. Both overloads should treat the empty marker the same way, and "t" should give one tenths digit while "tt" keeps hundredths. The doc comments should then describe the corrected behaviour.

In Report(long), every sort branch (AlwaysReplace, HighToLow, LowToHigh, Additive) is guarded by !object.Equals(value, emptyValue). emptyValue is compared as a boxed double, while value boxes as a long. object.Equals across different boxed types is never true, so the guard always passes. The current doc comment even says so. A long equal to the sentinel therefore replaces currentValue, competes for best, or is summed in. The smallest fix that matches the double overload is to cast value to double before the comparison in each of the four branches. I won't compare with == directly, because keeping object.Equals on two doubles keeps the semantics identical to the double path. A long too large to convert to double exactly could in theory round onto the sentinel, but that is far outside realistic statistic values. The rest of each branch stays as it is, and I'll reword the summary to say the value is compared as a double.

In FormatTimeSpan, the single-"t" branch computes time.Milliseconds/10, which yields up to 99, and its comment admits it gives two digits. Dividing by 100 gives a single digit from 0 to 9, which is what "t" should mean. The "tt" path is separate and keeps hundredths. I'll update the summary to say "t" gives tenths and "tt" hundredths.

Tests should pin both fixes. For the time case, use a "m:ss.t" format: 75.25 s should render as "1:15.2" and 90 s as "1:30.0", across current, last, best and worst. For the long case, report 0L then 5L to a score that already has a best of 7. The 0 should probably be skipped as the empty marker, and the best should stay 7, which the stored values array can confirm.